The PMU data-set classes refer to shared enumerations under several naming styles. Some use Hungarian prefixes such as pst, si, msi and mf. Others use upper-case underscore names like E_COUPLE_HIST_A1700_SET and RATE_32, and a few use terse names such as A170030. The shared enums now use one consistent descriptive naming scheme, so these classes no longer match them. The demand period configuration class, along with the other A1700 set classes, needs to refer to the enum members by their current names. Until it does, the classes do not line up with the enums, and reading and maintaining the code is harder. The class's behaviour must stay exactly as it is today.

The demand period class reports its set type through GetSetType, currently ENPMUSetType.pstDemandPeriodConfiguration. PopulateReport only builds the settings table when EGPMUSecurity.CanView(ENSecurityItem.siDemandPeriodConfiguration) allows it. The maximum-subintervals property reads the meter type's feature mask for ENMaskedFeature.mfMaximumSubIntervals and checks for the 15, 5 and 3 flags in that order. It returns the first match, so the largest supported count wins. These prefixed names are out of step with the shared enums, which now use descriptive names.

I will point each reference at the member that plays the same role under the new scheme. The set type becomes DemandPeriodA1700, matching the A1700 suffix used by HistoricalSecurityA1700, HistoricalDataA1700 and CurrentValuesA1700 in the sibling classes. The security item becomes LoadProfileIntegrationPeriod, the feature becomes MaximumSubIntervals, and the flags become SubInterval15, SubInterval5 and SubInterval3. The security item is a real rename, not a mechanical one, so I still need to check that LoadProfileIntegrationPeriod is the entry that actually guards demand period viewing. The check order stays 15, then 5, then 3. The fall-through return after the 3 check is outside the lines I am working on, and I am not touching it.

The same alignment is happening in the historical security, historical data and current values classes. There, the feature masks, TOU and MD flags, security items and ENReportTextJustification.Right all move to the new names. Any other users of the old names also need updating. A test should cover three things. It should confirm GetSetType returns DemandPeriodA1700. It should confirm the section is populated only when view permission is granted. It should confirm the subinterval count resolves to 15, 5 or 3 from the mask, with the largest flag winning.